Setting the library path on an existing XML library object creates a new connection file but leaves the object stale. The stored path, name, connection path and password-protected state keep their old values. After reassignment, every property should reflect the newly chosen library.

Today the LibraryPath setter only calls CreateConnectionToXmlLibrary(value, _password) and discards its result. _libraryPath never changes, so the getter keeps returning the old path. Name, ConnectionPath and _isPasswordProtected also stay tied to the previous library. Both _libraryPath and _isPasswordProtected are readonly, which is probably why they were only ever set at construction. So they have to become mutable.

In the setter I assign ConnectionPath from the returned connection file first. Then I store the new path, derive Name with FlexIOBase.GetFileNameWithoutExt, and recompute _isPasswordProtected through IsLibraryPasswordProtected(). I keep the creation call first so that a FileExtensionException for a non-hxlib file leaves the old state intact. IsLibraryPasswordProtected probably reads from the new connection or path, which is why it runs last. I still need to check that ConnectionPath and Name have setters accessible here. A test should reassign the path to a different library and assert that LibraryPath, Name, ConnectionPath and the protection flag all update. A second test should check that an invalid extension throws and leaves those values unchanged.